Karnoffel cannot be opened the way the other card and dice tables now open: with you and three named others, a seed, an optional pack, a stubbornness for the AI, and networked seating. Without that, it cannot be started alike or played over the network.

Prší, Hazard and Ambsace are all getting a constructor that takes names, a seed and an optional table seating. Each passes the setup's names when a networked table has them, and otherwise passes Seats(names). Karnoffel needs the same entry point, so a caller can build any of these tables the same way. The base takes the seat names, seed, pack, stubbornness and seating, so I forward them in that form. That means seating?.Setup?.Names wins over the local names, and the default stubbornness is .3, matching Prší.

The body has to set up what the game itself owns. That is the four-card trick, who played each card, the face-up slots, one won pile per side, and the AI card callback. The dealer is seat 3, the seat before you, so you lead the first trick, and play starts in Phase.Ante. This mirrors StartRound in Prší. A test should check that a networked setup's names override the given names, and that a fresh game sits in Ante with dealer 3.